Our test coverage has no check of InsideBank's settings layer: reading the config file found from a client or service folder, exposing typed values, writing changes back, and storing the DB password encrypted. The XML profile round-trip test sits alone in a general test class. Settings and profile behaviour should be tested together in one place.

This test class mixes ordered-dictionary checks with one XML profile test. That test writes PORT and NAME under DATABASE through an Xml instance, then reads them back from a fresh instance, with defaults and entry-name order. I'm adding a dedicated settings test class for InsConfigure that builds a temp InsideBank tree with a Config/DRADEREXConfig.xml. It checks Initialize's suffix stripping for Client and Service, typed getters and defaults, write-back, and that DbUserPassword isn't stored in plain text. The XML profile contract naturally belongs there, so I'm moving the round-trip test out of here rather than keeping two homes for it.

With the test gone, the System.IO and Common.Profile usings here become unused and should be dropped too; the dictionary and crypto tests stay. The new class resets InsConfigure's static _profile by reflection and may initialise GCrypto, and that shared static state is why parallel test runs are turned off for the assembly.